When the clock is exactly at a time zone's start minute, the timer for the zone's end is wrongly treated as belonging to yesterday's occurrence. It then fires almost immediately instead of after the zone's full duration. The scheduled end should fall at start plus duration.

The code takes the current minute of day from TimeManager.Now and compares it with zone.startTime. It uses a strict less-than. When now equals startTime, the zone counts as having started yesterday, so the duration becomes endTime minus (now plus kMinutesInDay). That is the zone's duration minus a whole day, which is negative for any zone shorter than a day. Mathf.Max then clamps it to 0.1f, so the end event fires right away even though the zone has just begun. The fix is to include equality in the "started today" branch. At now == startTime the duration then equals zone.duration.

The midnight-crossing case still works. With start 1320, duration 480 and now 100, the start is greater than now, so yesterday's branch still gives 260. I am updating the comment so it says "not started by now," which matches the inclusive check. A test should pin down the case where now equals startTime and the result equals the full duration, and it should also keep the cross-midnight example at 260.